In StatusEffects, both overloads of GiveRandomStatusEffect hard-code the same list of possible random status effects in their own copies of one choose call. Adding or removing an effect means editing both spots, and they can drift apart. There should be one place that defines the random pool, and both overloads should keep behaving exactly as they do now.

Right now the overload taking otherAgent and causingAgent, and the parameterless overload, each call this.gc.Choose<string> with an identical inline list. That list is "Poisoned", "Slow", then an array of "Fast", "Strength", "Weak", "Paralyzed", "Accurate", "RegenerateHealth", "DecreaseAllStats" and "Confused". The duplication is the whole problem. Nothing is broken yet, but whoever next tweaks the pool has to remember both copies.

I'll move that one call into a private helper on StatusEffects and have both overloads call it. The argument order and contents stay exactly the same, so the odds gc.Choose gives each effect stay the same. A shared static array would also work, but Choose takes two leading values plus a params array. Keeping the call itself in one helper avoids changing how it's invoked. GiveRandomBadStatusEffect follows and has its own pool, which I'm leaving alone. A test could check that both overloads only ever return names from this set.